Two catch blocks in LogAccessor that log failures when opening an existing named stop event (one for the parent path using StopEventName, one for the child path using StopEventNameForChild) bind the exception to an unclear, unprofessional variable name. Please give the exception variable a conventional, descriptive name in both places so the code reads cleanly, without changing what gets logged.

Both handlers follow the same shape. A catch first logs at LOG_LEVEL_INFO that the named event does not exist. A general catch (Exception bejesue) then logs "An exception occurred when opening an existing event object: {0}" with the exception's Message. The name bejesue is unclear and carries no meaning, and it appears twice: once near the top-level StopEventName handling and again in the child-process branch for StopEventNameForChild. I'll rename it to ex in each catch and update the Message reference to match. That is the idiomatic C# name, and the rest of the file probably already uses it or something close.

This is purely a rename with local scope. Each variable lives only inside its own catch block, so nothing outside needs to change. A broader refactor that merges the two duplicated open-event blocks into a helper is possible. I'm keeping this change minimal so the behavior and log text stay exactly the same. The only check needed is that the project still compiles and the log message format string is unchanged. No new test is required, though an existing test for the open-event failure path would still be expected to see the same message.